Cash book documents have no test coverage for their ledger postings today. We need a check that committing a Payment and a Receipt, including a receipt that carries a bank charge, produces the expected GL transactions. A payment should debit the expense line and credit the bank. A receipt should credit the income line, debit the bank-charge account for the charge, and remain balanced. This matters so that regressions in cash book posting are caught early.

The existing tests in this class drive documents through an object space made by Start(), create accounts with the Account helper, commit, and check the outcome. The last test asserts that an untallied document is refused with a message containing "is not tally". Nothing yet checks what Payment and Receipt write to the ledger. The bank-charge fields on Receipt (BankChargesAccount and BankChargesAmount) are the part most likely to break, because they add an extra leg to the posting.

I'll add a small static helper, Postings, which pulls the GLTransaction rows for one DocumentId. Then I'll add one test that builds both documents against the same bank account and commits them together. The payment has one detail: 50 to rent. I expect exactly one rent row with DebitLocal 50 and exactly one bank row with CreditLocal 50, so Single is the right assertion there. On the receipt I expect exactly one income row crediting 200. For the charges account I sum DebitLocal rather than using Single, because I'm not sure whether the implementation splits the charge into more than one row. I also can't be sure how the bank leg is shaped, net 198 or gross 200 with an offset, so I don't pin the bank amounts. I assert only that total debits equal total credits.

Adding each detail to the parent collection before setting its account and amount matches how the UI would build them. It also means any recalculation that runs on property change sees the parent.